The style-aggregation and border-update code in the Windows commands uses numbered placeholder names such as `f1` and `simpleBorderStyle1`. They sit right next to similarly named variables like `simpleBorderStyle`, which makes the logic hard to follow and easy to misread during maintenance. The same habit shows up elsewhere, for example in the legend command's `lineStyle1` and `lineStyle2`. These locals should have names that say what they hold. A border value that is already the right type should not be cast again. Behaviour must not change: mixed-attribute detection and port border updates should work exactly as before.

In the aggregation loop, each feature's text style is fetched through `GetFeatureTextStyle`. Its `Font` goes into a local called `f1`. The first non-null font becomes `aggStyle`. Each later font is compared attribute by attribute: BackColor, DblSpace, FontFaceStyle, FontWeight, ForeColor, Shadow, Size, TextCase, TextDecoration and TextEffect. Every difference sets the matching bit in `mixedAttributes`. Nothing is wrong with that logic. The trouble is that `f1` says nothing about its role. Further down, in the port branch, `simpleBorderStyle1` sits next to `simpleBorderStyle` in the same call to `UpdateSimpleLineStyle`. One is the port's current border and the other is the incoming style, and the names hide which is which. Passing them in the wrong order would be an easy, silent mistake.

I am renaming `f1` to `featureFont` and `simpleBorderStyle1` to `portBorderStyle`, so each name says where the value came from. I am keeping the existing structure and not pulling the comparisons into a helper. This task is about readability with no change in behaviour, and a larger restructuring would widen the review for little gain. In the same spirit, the legend command's `lineStyle1` and `lineStyle2` become `redBorderStyle` and `blueBorderStyle`, which matches the even/odd colour alternation there.

The one change beyond a rename is dropping the `as SimpleLineStyle` cast on `port.BorderStyle`. That only compiles if the property's declared type is already assignable to `SimpleLineStyle`, so I need to check its declaration first. If it is typed more broadly, the cast has to stay. Otherwise a non-simple border would no longer become null and fall through the way it does today. If it is already `SimpleLineStyle`, the cast is redundant and removing it changes nothing at runtime. I should also check whether `UpdateSimpleLineStyle` deals with a null current border. The rename does not change that handling either way.

Tests should confirm that behaviour is identical. With several features whose fonts differ in exactly one attribute, only that attribute's flag should be set in `mixedAttributes`. With identical fonts, none should be set. A feature with a null font must still be skipped in the comparison, as the null check guarantees. For ports, applying a simple border across a mixed selection should leave each port's attributes updated the same way as before, followed by `UpdateNow`. In the legend, even-indexed frames should still get the red border and odd ones the blue.